The figure tests for each pack (Terminator, Space Marine, Dreadnought, Imperial Guard, Rhino, Assault Bike, Land Raider) all save the generated image to PNG and reload it to check its size. That only exercises System.Drawing's encoder and not our generator. I want these round-trips gone so the suites test our own code.

Right now the VelmerixTerminator tests have a `TheFigureSavesAsPng` fact. It generates the figure with `GenerateImageService`, writes it to a `MemoryStream` as `ImageFormat.Png`, rewinds the stream, reads it back with `Image.FromStream` and asserts 239 by 337. The fact just above it already asserts that same size on the generated image. So the PNG step only tells us the framework can encode and decode a bitmap. It adds run time and a dependency on the platform's GDI codec, and it says nothing new about our rendering.

I'll delete the fact outright rather than fold it into the size test, because the size is already pinned. After that, `System.Drawing.Imaging` has no remaining use here and that using goes too. `System.IO` probably still has other uses in this file, so it stays. The other pack suites need the same treatment. Where the round-trip sits inside a size test, I trim it and rename the test so the name no longer mentions PNG.